The challenge's unsubmitted-completion retry view, the game flow, the map and its dots all call one concrete social challenge manager through its singleton. The aim is to let another kind of challenge, built on the same shared logic, drive these screens. They should work against the shared challenge manager, whichever concrete challenge is running. Retrying a level completion must keep working as it does now.

The submit view asks `SocialChallengeManager.Instance` for the persisted unsubmitted level. If the value is -1 it closes with 1. Otherwise it calls `SubmitLevelCompleted` with the retry flag set to true and captures any error from the callback. On success it resets both the unsubmitted level and its challenge version to -1 and closes with 1. On error the level stays persisted and the retry pivot appears. All of that depends on the concrete social manager.

The shared logic, meaning state, prefs persistence and submission, moves into an abstract `ChallengeManagerBase`. Its constructor sets a static `Instance`, so whichever subclass is created registers itself. I'll switch this view to `ChallengeManagerBase.Instance` and leave the flow unchanged. The same change goes into `ChallengeLevelGameFlow`, `ChallengeMapView`, `ChallengeLevelDot` and `ChallengeMapViewButtons`. `ClientChallengeVersion` now lives on the base as well. One thing I still need to check is that exactly one subclass is constructed before these views run, because `Instance` stays null until then. A test should persist a level, fail the submit and confirm it is kept, then succeed and confirm both values read -1.